Large amounts entered on the deposit/withdrawal form and the transfer form come out wrong by a few cents. Depositing, withdrawing or transferring 1234567.89 changes the bank balance by a slightly different amount. The stored balances then no longer match what the user typed. Money movements should be exact to the cent whatever the size of the amount, because the account balances are the books.

The finance tests should be updated so they pin this down. They also need tidying so they compile cleanly against the project's globals.

The deposit/withdrawal save handler and the transfer save handler both read the typed amount from TextBox1 into a local declared As Single. They then add it to or subtract it from the 金额 of the chosen bank accounts. Single holds only about seven significant digits. A value like 1234567.89 cannot survive that: it lands on the nearest representable Single, which is not 1234567.89. The error then flows into the balances. Against a 2000000 account, the remainder after a 1234567.89 withdrawal or transfer is no longer 765432.11 to two places. Small amounts hide the problem, which is probably why it went unnoticed.

The fix is to read the amount as Double in both handlers. Decimal would be the textbook type for money, and I considered it. But the balances are read and written as floating values, and the tests read them back through CDbl. Mixing Decimal into only these two handlers would just move the conversion somewhere else. Double gives roughly fifteen significant digits, which is ample for amounts of this size. It also keeps the arithmetic consistent with the column and with the rest of the code. The empty-amount guard that exits early before the conversion stays where it is, so the "金额不能为空!" path is unaffected.

The test file already has the cases that should catch this. The deposit theory starts 工行 at 2000000, types 1234567.89 and compares the balance with a precision of 2. The transfer fact expects 765432.11 on 工行 and 1235067.89 on 建行, and reads the stored row back as "1234567.89". Those cases hit a compile problem, though. The private helper is called Balance, and several theories take a parameter named balance. VB is case-insensitive, so inside those methods Balance("工行") resolves to the Double parameter, not the helper. I'll rename the helper to Bank so every call reaches the lookup on 银行账户信息.

While I'm in the file, I'll drop the GlobalProperties qualifier on DataTables, Tables, Forms and MainTable. That makes the tests read like the handler code. It assumes those members are reachable unqualified from the test class. That is probably true through an import or module, but it still needs a look when I build.

OpenWithDocuments seeds one 入库单信息 row and one 出库单信息 row. I'll give each of them a 仓库ID of WH01. Probably the payment and receipt paths, or something they touch, look up the warehouse. A document with an empty 仓库ID may then not exercise the path the way a real document would. I should confirm which handler depends on it rather than assume.

What the tests must pin down is this. A 1234567.89 deposit or withdrawal moves the balance by exactly that amount, checked to two decimals, and an other-type operation leaves it alone. A transfer debits one account and credits the other by the exact amount. The saved row keeps the typed text, is dated today, is locked, and closes its form. The existing checks on missing fields, role restrictions, cancel, edit, delete and the payment/receipt settlement flows should still pass unchanged under the renamed helper.